Two problems show up when the spelling game is played more than once. First, pressing Start after a round has ended leaves the face from the previous round on the drawing panel. The next round should begin with a blank, neutral face. Second, the words picked for a round should be evenly spaced through the word list, all one fixed step apart. Across repeated starts, every possible step size should come up, so rounds differ instead of repeating the same pattern. Both behaviours need regression tests so they stay fixed.

The test helper `AskedWord` waits until `txtAnswer` becomes visible and then returns the form's `CurrentWord`. That reads the answer from internal state instead of from what the player saw. The start test does its own pumping on `lblWord` to capture the displayed word, then compares it with `AskedWord` and checks that the label is empty afterwards. I want one helper that follows the player's view. It should wait for `lblWord` to become non-empty, record that text, wait for the label to clear, and return the recorded word. The start test can then use it directly. It still checks that the shown word equals `CurrentWord` and comes from the word file, and it asserts that `txtAnswer` is visible once the word has disappeared. Pumping through the full show-and-hide cycle also gives the form a chance to repaint, which the face test needs.

For the face bug, the cause is probably that Start resets the word and score state but not `FaceType`. The panel therefore keeps drawing the happy or sad face from the last answer. The fix in the form is to reset the face to its neutral value on Start and invalidate the panel. To pin this down, I play one full round at level 4 and wait for the scoreboard. Then I attach a Paint handler to `drawPanel` that records `FaceType` on each paint, start again, and run through one asked word. The recorded values must include 0. I attach the handler only after the first round, so paints from that round cannot satisfy the check.

For word selection, I want every start to produce `SelectedWords` as entries from `spell1.dat` spaced exactly `SkipValue` apart. None may be missing from the list, and the count must equal the number requested. A loose random pick would not guarantee either. The test starts level 1 with 10 words and maps each selected word to its index in the file. It asserts there are 10 indices, none of them -1, and that every consecutive gap equals the first gap and `SkipValue`. It collects the distinct step sizes and stops once it has seen four, with a cap of 200 clicks so a broken randomiser fails instead of hanging. The form should draw the step from its whole range each time, and the test expects that range to contain four sizes. If the file's ordering or duplicate words broke `IndexOf`, the gap check would catch it.

One edge case is that every Start leaves timers running for the word it is about to show. Disposing the form mid-cycle could fire those callbacks on a dead form. So in a Finally block I keep pumping until 3500 ms have passed since the last click, which lets pending timers finish whether or not the assertions passed.

On the form side, I still need to check how `SkipValue` is chosen and how the start index is bounded. The last picked index must stay inside the list for the largest step.